The sales invoicing source files import many namespaces that nothing in them uses, such as reporting, serialisation and databinding in the consignment code. This hides real dependencies and adds noise. Clean these out without changing behaviour, so each file lists only what it needs.

The consignment file under CYDETOR.TelroNex.Invoicing.Sales.Consignment imports CYDETOR.Serialisation, CYDETOR.Reporting.Actuate, CYDETOR.Actuate.SharedClasses, CYDETOR.Reporting and CYDETOR.TelroNex.Databinding. As far as I can tell, nothing in the body refers to them. The same kind of leftover imports shows up across the sibling sales files: Quotation, CashSale, CreditNote, SalesAnalysisByDocument and others. I want to drop them all in one pass so the real dependencies are visible and stale links to reporting assemblies stop cluttering these files.

The main risk is that removing a using changes how a short name resolves. One case already turns up in FormCashSaleEntry, where TelroNex.Action.New becomes ambiguous or wrong once the imports change. I qualify it as TelroNex.Invoicing.Action.New rather than keep a namespace alive only for that one name. Other short names could be affected the same way, and extension methods could stop resolving, so each file still needs a look. The check for this work is that the solution builds cleanly with no new warnings and that the existing tests still pass. Runtime behaviour should not change.